The publisher view model has no wired-up way to create a personal access account, even though the view needs one. Users should be able to trigger creation only when it is allowed, the entered details are valid, and no creation is already running. That way, invalid or duplicate submissions are blocked.

Right now InitCommandBindings only registers the create-collection command through AddLocalCommandBinding. Nothing binds a command for creating personal access, so a button in the view has nothing to invoke and no enablement logic. I'm adding a binding that follows the same pattern as CreateCollection. An execute handler delegates to CreatePersonalAccess. A can-execute handler requires three things: CanCreatePersonalAccess is true, PersonalAccessCreationInfo.IsValid is true, and IsCreatingPersonalAccess is false. The last condition blocks double submission while a request is in flight.

Because enablement hangs on IsValid, the creation info's validation has to be trustworthy. I'm fixing it alongside this. The confirm-email rule was built on the ConfirmPassword value rather than ConfirmEmail. The match patterns used \b word boundaries, which accept partial matches, so I'm anchoring them with ^ and $. EvalValidity also ignored the username and confirm-email validators. Tests should check that the command is disabled for a mismatched confirm email, a prefix-only match, an invalid username, and while IsCreatingPersonalAccess is true.